The foundation category enum still uses the old EXPLANADA-style member names, while the new foundation-check code and the rest of the model refer to Low, Medium and High. A new stretch must default to the lowest category under the new name so the project builds and the foundation check works.

In the stretch constructor, the traffic is created first. Then m_foundationCategory and m_foundationCategoryMinimun are both set to FoundationCategory.EXPLANADA1, so the rule FoundationCategory >= FoundationCategoryMinimun holds from construction. The enum members are being renamed to Low, Medium and High. The new foundation calculation switches on Medium and High and lets the default case pick the low-category material, CFB. EXPLANADA1 is the lowest category, so Low replaces it one for one. The category and its minimum still start equal, and the comment must name the new member.

Any other code that names the old members, such as serialization, UI lists and reports, probably needs the same rename and still needs a look. A test should check that a fresh stretch has FoundationCategory.Low as both its category and its minimum. It should also check that the foundation strategy then compares against the CFB module.